The logging helper keeps its log path in a field named `File_`. The trailing underscore only exists to avoid clashing with `File`, which the same code uses for `File.Move` and `File.AppendAllText`. That makes the code harder to read. The field should get a clear, descriptive name. Logging behaviour, rotation and the log location must not change.

The static `Log` class builds its path once under LocalApplicationData as SessionsProForCursor/logs/app.log. Inside a lock it creates the directory and checks the file size. Once the file is over 1_000_000 bytes it moves it to ".1", overwriting any earlier copy, and then appends a timestamped line. The field holding that path is `File_`, so lines like `File.Move(File_, File_ + ".1", …)` put `File` next to `File_` and are easy to misread. I'll rename the field to `LogFile`, which says what it holds and doesn't look like the type. A bigger restructure isn't needed; this is a readability fix only.

The field is private, so the rename stays inside this class: the directory creation, the `FileInfo` check, the move and the append. Nothing outside should refer to it, though a quick search costs little. Behaviour doesn't change: same path, same threshold, same rotation, same swallowed `IOException`. A simple test can still confirm that a message lands in app.log and that rotation happens once the file passes the size limit.